On a Quebec return, a T4A that already carries RL-1 amounts (box 32 filled in, with its relevé linked) can also take a box 16 amount. That amount belongs on an RL-2, but the user gets no warning that the slip mixes RL-1 and RL-2 information. The user should be told that the box belongs on the RL-2, so the Quebec slips end up right.

IsT4AToRL2Line loops over T4AtORL1Lines, the same list that IsT4AToRL1Line reads. The comment above that loop even says the two methods answer alike for any line. So any check that asks whether a T4A line maps to the RL-2 gets the RL-1 answer instead. Box 16 is probably not on the RL-1 list, so the RL-2 test fails for it, and the warning MSGID.T4AHasRL1AndRL2Info never fires when a box 16 amount is entered beside RL-1 amounts. The fix is to have IsT4AToRL2Line read the RL-2 list, T4AToRL2Lines, and drop the misleading comment. I would rather not patch the caller, since that would keep the wrong lookup in place. I still need to check that T4AToRL2Lines really holds Line16 and does not overlap the RL-1 list.

The test sets up a Quebec return, puts 1000 in Line32 and links RLId 1, then sets Line16 to 500. While that runs, it listens on TaxApplication.ProcessError. It should find the message built by TaxEngineNLS.ErrorMessage2 with "RL1[1]" and "RL2". The handler is removed in a finally block so it does not leak into other tests.